The map-connect command's CanExecute predicate throws a NullReferenceException when it is evaluated with a null parameter while the SDK is connected. That happens, for example, before a location is bound. Asking whether the command can run should never crash. With no location it should just report a sensible answer.

The CanExecute lambda checks that the SDK is not connecting or disconnecting. It then returns true if the SDK is not connected, or if the parameter's LocationComponent.CountryCode differs from the active connection's country. Short-circuiting protects the disconnected case. Once connected, though, it reads p.LocationComponent directly, so a null p throws. WPF-style command sources commonly query CanExecute with null before their CommandParameter binding resolves, so this is reachable.

The smallest fix is a null-conditional on p. A null p then gives a null country code, which never equals the active one, so the command reports executable instead of throwing. I'd rather do this than add a separate explicit null guard. It does leave p.LocationComponent unguarded if p exists but its component is null, which probably needs a look. The execute body also dereferences p.LocationComponent, so a null p there still fails and may be worth checking separately. A test should evaluate CanExecute(null) while connected and assert it does not throw.